After a background is shown, the change-background button shrinks a moment later. If the backgrounds are then reset, the button can stay shrunk, or shrink after the reset. Resetting should always return the button to its normal size, including when the shrink is still pending.

When a background in `bg` is activated, the button starts a coroutine through `MgCoroutineHelper.WaitThenCallback`. After 0.4 seconds it sets `localScale` to 0.7 on x and y. The reset method hides the backgrounds and sets `_numBG` to -1, but it never touches the scale. So the button stays small after a reset. If the reset happens within that 0.4-second window, the callback still fires later and shrinks a button that has just been reset.

I'll store the started coroutine in a field. In reset, I stop it if it is still running, clear the field, and set the scale back to `Vector3.one`. Stopping only this handle is better than `StopAllCoroutines`, because that would also cancel any unrelated coroutines the widget may run. One assumption to check is that a full scale of one is the button's normal size. A test should reset both before and after the 0.4 seconds pass, and in both cases the scale should end at one.